The Software attachments page has no automated test: nothing checks that a file can be attached, listed, opened, downloaded and then deleted. Downloading an attachment with "save to disk" also seems to return more than the file itself, since the page's own output can end up appended to the file body, so the downloaded file is probably not byte-for-byte what was uploaded. Downloads should return exactly the stored file contents and nothing else. The whole attachment workflow, including the "no file selected" message and the delete confirmation, should be pinned by a test so it cannot quietly break.

The download path in the attachment code flushes the response, writes the temporary file with Response.WriteFile, and then calls Response.End. I'm relying on Response.End to stop the request so the page markup doesn't follow the file. That probably doesn't hold everywhere: under some hosting setups the rest of the page still renders into the same response. The client then gets the file followed by HTML. The simplest fix is at the point of writing. After WriteFile I flush again and set Response.SuppressContent to True before Response.End. Whatever the pipeline tries to write afterwards is discarded, whether or not Response.End cuts the request short. I prefer this to restructuring the handler or moving downloads into a separate handler, because it's one line and leaves the rest of the flow alone.

To test the whole flow I need a multipart upload, and as far as I know WebSession only does ordinary form postbacks. I don't want to widen WebSession for one test. So in the test class I read its private Client field by reflection and build a MultipartFormDataContent. It carries the form values from WebSession.FormValues, clears __EVENTTARGET and __EVENTARGUMENT, names the button, and adds a FileInput part. When no content is given, I send an empty part with an empty file name, as a browser does when nothing is selected. That lets me check the "Please select a file to attach" message.

The test opens a new Software record and posts the empty file to get the message. It then uploads a uniquely named .txt file and checks three things: the name appears in the list, the Attachments table has one row for module 'Software' with that EAModuleID, and ShowAttachment emits a window.open ending in /Software{id}/{name}. For SaveToDisk it asserts the response equals "install notes" exactly. That assertion pins the fix, because any trailing page output makes it fail.

Deletion is a two-step confirmation. After DeleteAttachment the row count must still be 1. Only after DeleteYes does the name leave the list and the count drop to 0. I re-fetch the page before ShowAttachment and before DeleteAttachment so those postbacks carry fresh view state.